The property setters that wire event handlers to child controls all use numbered locals such as value2, value3, value4 and value5. Nothing in those names says which event each delegate belongs to. When a setter hooks four events on one control, checking that the detach and reattach statements match takes careful counting. The locals should be renamed so that each name states its role. Where a setter wires a single delegate, a plain name will do. Where it wires several, each name should say which event it handles. Behavior must stay exactly the same. This is a readability change only.

Each wired-control property follows the same pattern in its setter. It captures the handler method into a local delegate and reads the current backing field into a local. If that local is non-null, it detaches the delegate from the event. It then stores the new value, rereads the field, and attaches the same delegate to the new instance if that is non-null. The setters are marked MethodImplOptions.Synchronized. Capturing the delegate once does not matter for the swap, because a separately created delegate for the same method and target compares equal, so detaching it would work just as well. The cost is that every one of these locals is named value2, value3 and so on.

The numbered names are the problem. In the ctl_MainInfo setter, value2 through value5 stand for MouseEnter, KeyUp, KeyPress and KeyDown, and nothing but their order ties a name to its event. A reader checking that value4 is removed from KeyPress and later added back to KeyPress has to go back to the declarations. The name value2 also sits right next to the setter's implicit value parameter, which invites a misreading.

My plan is to rename only, and to leave the structure alone. Every setter with a single delegate gets the local name handler. This covers WindowListMenuItem, MDITabCloseButton, MDITabFlyoutButton, ctl_MainOKAndCloseButton, ctl_MainCancelButton, ToolBar_FlyIn, mDockOutMarker and mDetailTabControl. Setters with several delegates get names after the event:
- ctl_MainInfo: mouseEnterHandler, keyUpHandler, keyPressHandler, keyDownHandler.
- ctl_MainTab: selectedIndexChangedHandler, keyDownHandler.
- ctl_MainOKButton: clickHandler, keyDownHandler.

The same rule is being applied in the sibling dialog and control files, so the convention stays the same across the codebase. I am choosing not to go further. The setters could be collapsed into a shared helper, or the delegate local could be dropped in favor of subscribing the method group directly. Either would change the code's shape across dozens of properties, and the synchronized, capture-once structure is easy to check as it stands. A rename is reviewable on sight.

There are few edge cases, but each new name must be checked. No rename may shadow or collide with another local or the value parameter in the same setter. The name keyDownHandler is reused in three separate setters, which is fine because each is its own scope. Every use must stay paired with the delegate type it was declared with. In ctl_MainInfo there are two KeyEventHandler locals, for KeyUp and KeyDown. Swapping those by mistake would still compile but would wire the wrong handler, so I will check each attach and detach against its declaration. The comment above the WindowListMenuItem setter already describes the pattern in words and needs no change.

No behavior changes, so no new test is strictly needed. Any test that touches these setters should pin down the swap semantics. Assigning a new control should leave the handler detached from the old instance and attached exactly once to the new one. For ctl_MainInfo, raising KeyUp, KeyPress, KeyDown and MouseEnter on the new text box should each reach its own handler, and raising them on the replaced instance should reach none. A build with no new warnings confirms the rename is consistent.